The built test scene's guide page has no section buttons and no section pages. Pressing the tutorial key opens the tabbed menu, but nothing lets a player pick a section of the guide such as farming or quests. The page needs a button for each section, and pressing one should show that section's page in the scroll view.

The scene builder already puts together other tabbed-menu pages, and other helpers here build views by name under a parent. The player page gets its views built the same way, while the collection book's button is wired to the scene's GameData through a persistent listener. Nothing fills in the TutorialTab's Sections, so a test that opens the guide has no section buttons to press. I'm adding a small, fixed list of section names: Farming, Villagers, Quests, Festivals. For each name I build a Button named name plus "Button" under ButtonsScroll, and a RectTransform page named after the section under Scroll. Each pair goes into a TutorialSectionInfo.

The test depends on order. It presses Sections[2], so the array order has to match the list. I leave the showing logic, meaning which page is active and which becomes Scroll.content, to TutorialTab itself. A test should check that pressing a section's button activates that section, deactivates the others, and makes the section Scroll's content. Pressing the key again should close the menu without anything being thrown. I still need to check where BuildTutorialTab gets called from.